The engine test classes each carry their own copies of the same helpers. These include resolving a service from the scene's container, reading a quality's level off the current character, and starting a new game or reaching a captain at sea. Some classes borrow helpers from other test classes, such as TitleScreenTests.NewGame or SailingTests.AtSea. Fixes drift between the copies, and the SFXService reset lives only in the storylet tests. The test suite should have one shared way into the game that every test uses, so that starting states behave the same everywhere.

Right now StoryletTests has a private Level helper. It finds the SceneContext, resolves ICharacterService and looks up a quality by name. SailingTests has its own Resolve and Level, plus an internal AtSea that ExploringTests reaches into. ExploringTests defines yet another private Resolve and Level. The new-game and screen helpers belong to TitleScreenTests and get called from unrelated classes. Each test class has grown its own small toolkit, and other classes borrow from it.

The odd one out is the SFXService reset. AtTheStowaway clears SFXService's private static "instance" field by reflection before starting a new game. Its comment says the game sets SFXService.Instance once per program, and the tests run many games in one process, so the previous game's service has to be forgotten. TakingTheHelm and the tutorial-tip test call the new-game helper directly, so only the stowaway path is protected today. That reset belongs in whatever starts a program, because every fresh start has the same need.

The code already points to two options. I could pick TitleScreenTests as the hub and keep the other classes calling into it. But test classes depending on each other is exactly what led to SailingTests.AtSea being used by ExploringTests. Instead I am adding one internal static class, Play, with no tests in it. It will hold NewDataPath, Start (with the SFXService reset folded in), Screen, NewGame, Continue, Resolve and Level by name and by id, and the AtSea starting state moved from SailingTests. Test classes then depend only on Play, never on each other.

In this file the work is mechanical. I drop the private Level and the reflection line in AtTheStowaway. TitleScreenTests.NewGame, NewDataPath and Screen become Play.NewGame, Play.NewDataPath and Play.Screen, and Level becomes Play.Level. The tutorial-tip test still resolves ICharacterService inline through FindObjectOfType<SceneContext>(); that keeps working, and I can leave it for now. The Reflection using here may become unused, but that is harmless. SailingTests and ExploringTests get the same treatment: their Resolve and Level copies are removed and AtSea moves over. TitleScreenTests probably loses its Start, NewGame and Screen too, and any other callers need a look.

A few edge cases need checking. Level has to keep the SingleOrDefault semantics, returning 0 when a quality isn't possessed, because assertions such as Terror levels after the throw-him-off roll may expect 0. NewGame now takes a campaign parameter defaulting to "Legacy campaign", so existing callers should get the same flow as before. Because the SFX reset moves into Start, every test now clears that static, not just the stowaway ones. That should only make isolation better, but if some test relied on a service left over from an earlier game, it would surface now.

No new tests are needed. The existing ones are the check. TakingTheHelm must still see "Underway" and "The engine roars.", with Tutorial Stage at 2. Letting the stowaway stay must still reach Tutorial Stage 3. The seeded throw-him-off theory must still give the same Sovereigns and Terror values. The sailing and exploring tests must still sail and scout from AtSea. Running the whole Engine collection in one process is the real check that the shared reset holds.